The conduit pull test that builds a system graph from a small document and runs the pull calculation cannot pass when the test suite runs under Mono. Building the graph and reading the anchor conduit's settings end up touching the Works application object, and that object cannot load outside Revit, so every read of it throws. The test should run to completion under Mono and still check the same pull calculation. It should also confirm that the graph's anchor really is the conduit the test marked as the pull start.

Today the test marks the first conduit as the wire-pull start. It builds the graph through SystemGraphHelper.GetSystemGraphs, passing a WireWorksConduitConnectableFactory that has a null junction-id map. It then reads DiameterInside by casting the anchor connectable to IConduit. Under Mono, WorksApplication cannot load, so anything that reaches into its settings throws. As far as I can tell, two paths get there. The first is the factory: when it has no junction-id map it falls back to a run-id check that consults application settings. The second is the anchor's From/To values, which ConduitPullResults and the run description read lazily and which are probably resolved through those settings as well.

For the factory, I can hand it an empty Dictionary<Document, List<ElementId>> in place of null. The empty map is enough to make it skip the run-id check, and the graph the test needs is the same either way. The From/To reads have no such constructor option. WireWorksConduitConnectable keeps them in private _from and _to cache fields, so I preset both to empty strings through reflection. That way the lazy lookup never runs. Reflection into private fields is brittle. Even so, I prefer it to adding a test-only seam to production code, and if someone renames those fields the test fails loudly on a null FieldInfo instead of quietly changing behaviour. I'll add a comment explaining why both workarounds exist, so nobody "simplifies" them away later.

Since I need the anchor typed as WireWorksConduitConnectable to set its fields, I cast it once and reuse that variable for ConduitInsideDiameter. That drops the IConduit cast, and with it the Interfaces using; Reflection comes in for BindingFlags. I'll check that nothing else in the file still needs the Interfaces namespace.

The test should also pin down that the anchor's Element is the same object as the conduit marked as the pull start. That proves the empty junction map did not change which node becomes the anchor, and that the fields I preset belong to the right connectable. After that, the rest of the calculation and its assertions stay as they are.